The list-handling relays in PlayerInputPoss are hard to read. The for-each relays (Reset and In for node 33) and the add, remove and empty relays for node 65 each copy Possables into a node buffer using locals named `a` and `ai`. These names say nothing about what they hold, so anyone checking how the buffer is sized and filled has to work it out from scratch each time. I want these blocks to read clearly at a glance, with behaviour exactly as it is now: the same sizing, the same copy, and the same write-back to Possables.

Five places in this class share the same short block. Relay_Reset_33 and Relay_In_33 fill logic_uScriptAct_ForEachListGameObject_GameObjectList_33. The AddToList, RemoveFromList and EmptyList relays for node 65 fill logic_uScriptAct_ModifyListGameObject_GameObjectList_65. Each block assigns Possables to a System.Array local `a` and starts an int `ai` at 0. It resizes the buffer only when its Length differs from `ai + a.Length`, then calls System.Array.Copy from `a` into the buffer at offset `ai`, and finally adds `a.Length` to `ai`. The for-each relays then pass the buffer to Reset or In. The modify relays pass it by ref to the node and assign the result back to Possables.

The logic is correct. The names are the problem. `a` is the list being copied from and `ai` is the write position in the destination, but a reader only learns that by tracing the Copy call. I'll rename them `source` and `index` so the resize condition reads "buffer length versus index plus source length" and the copy reads "from source into the buffer at index". The existing comments about buffer reuse, zero-length results and the write-back to Possables then line up with the names.

I could go further. The same block appears five times and could become one helper that takes the buffer by ref. I'm choosing not to. Every one of these relays has the same per-node shape, and a helper would break that symmetry and move the resize-and-copy away from the node call it feeds. A plain rename can't change behaviour. That matters here because the for-each node keeps its position across In calls, and I don't want to put the buffer-reuse path at any risk. For the same reason I'll keep the trailing `index += source.Length` even though nothing reads `index` after it in these methods. Dropping it would make these five blocks differ in shape from each other for no real gain.

I need to check the new names for clashes. In the three modify relays there is already an `i` used for the Target array, and `index` must not collide with any other local in those scopes. It also shouldn't shadow a field or property called `source` or `index` anywhere in the partial class. That would still compile but would be misleading, so I'll search the other parts of PlayerInputPoss before settling. The empty-Possables case stays as it is: the length check yields a zero-length buffer and Copy moves nothing.

The same class has the RaySpot and ScreenCenter property refresh helpers, which use a local named `currentref` for the component they fetch. I'm renaming that to `component` in the same pass so the partial class is consistent. Those helpers keep their Unity-object null casts and their default-value fallbacks unchanged.

Since nothing should change at runtime, tests should pin down the current behaviour so any slip shows up.

- After Reset or In on node 33, the buffer's contents match Possables element for element.
- When Possables keeps the same count between calls, the buffer is the same array instance, with no reallocation.
- An empty Possables gives a zero-length buffer.
- For node 65, AddToList, RemoveFromList and EmptyList each leave Possables holding exactly what the node returned.
- NumPossables, which the comment says takes the count the node returns, matches that count.